The authentication accessor code no longer builds against the current object-access library. That library now exposes `Root` and its `TokenType` enum from the `ObjAccess` namespace rather than `MelvoRa.Gemini.Root`. The token type values are now `Tenant`, `Config` and `Server`, and the selector binding values are upper-case (`OR`, `AND`). This file still uses the old namespace, the old enum member names and the old binding casing, so the webclient fails to compile. The accessor lookups for tenants, master configs and servers should work exactly as before against the updated API.

Right now this file imports `MelvoRa.Gemini.Root` and refers to token types such as `TokenType.TenantReadOnlyToken`, `TokenType.MasterConfigReadOnlyToken` and `TokenType.ServerToken`. It also builds `SellenorDBSelector` instances with `SellenorDBFilter.Binding.Or`. After the library update, `Root` lives under `ObjAccess`, the binding enum values are upper-case, and the token types have shorter names. Other files are being moved the same way. The Roles code switches to `using static ObjAccess.Root;` and to `TokenType.Master`/`TokenType.Tenant`, and the ServerManager code moves to `Binding.OR`. So this file has to follow the same pattern.

I'll use `using ObjAccess;` plus `using static ObjAccess.Root;` so that the bare `TokenType` references keep resolving. That matches how the Roles file does it, and I prefer it to an alias or fully qualifying every use. Pulling in the whole `ObjAccess` namespace probably brings a type named `MethodTimeLogger` into scope. It would then collide with our own diagnostics class, which is why I'm pinning `MethodTimeLogger` to `MelvoRa.Msx.Frontend.Webclient.Diagnostics.MethodTimeLogger` with an alias. I still need to check that `DirectoryItem` and the other unqualified names resolve to the same types as before now that `ObjAccess` is imported. If anything else becomes ambiguous, it needs a similar alias.

The token mapping keeps meaning rather than names. `TenantReadOnlyToken` becomes `Tenant`, `MasterConfigReadOnlyToken` becomes `Config`, and `ServerToken` becomes `Server`. These are passed into `GetAccessorsByDirectoryItems` together with a tenant or config id, so getting the wrong member would silently scope the lookup incorrectly. I should confirm in the library that `Config` is the right successor for the master-config read-only case and not `Master`, which the ExternalPrograms code uses for a different check. The two `Binding.Or` selectors change only in casing. They still OR together the per-id and per-`DirectoryIdentifier` filters, so the number of items loaded per id should not change.

Tests should pin down a few things. Each of the three accessor paths passes the expected `TokenType` for tenant, master config and server. A set of several accessor ids still produces one item per id that still exists. The user-plus-groups filter still matches on any of the given directory identifiers.